Rays, supplies, summons with their organs, and damage numbers all exist as pieces today, but nothing in a real battle produces them. A node wired into the brain never fires its ray, drops supplies, calls a summon or shows its organ on the player. Hits never show a damage number. The current tests only exercise each piece by hand, so a player building a brain sees none of it. I want these effects to come from the nodes on the brain during battle, and damage numbers to follow the Show damage setting. Then a brain that is built actually plays out as designed.

Right now each effect piece is built and driven by hand. The ray test creates an ActorRaySkill with an owner and a release node and calls Fire on it. The magnet test adds an ActorMagnetEffect to a fresh GameObject next to a spawned enemy that has a SuppliesReward. The organ test assembles an OrganObj hierarchy itself and calls Init, AdjustLayer and SyncAni directly. The damage test only checks that the ActorHpEffectData pool prewarms and that Release zeroes the sums. SummonEffectNode is an empty SkillNode subclass, and its comment says the summon "comes with the battle", so no node ever produces these things. The pieces work on their own, but nothing in the game reaches them.

The fix is to let the nodes make the effects during battle. A supplies node spawns its row's actor at a random direction, at the node's range from the releaser. It tags the actor with the node, gives it a SuppliesReward, and attaches a magnet toward the player. The summon node becomes a real effect node. It keeps one summon at a time, hooks the summon's OrganObj to follow the releaser, and registers an ActorWithTimeCount timer. Through OnGameobjectReportActor, that timer fires the node's interval children from where the summon stands. Organs for ordinary nodes are shown in StartEffect and ended in EndEffect. They are also ended when a node is detached from the brain, so a disconnected node leaves nothing behind on the player. A summon node is skipped there, because its summon's view carries the organ. Damage numbers belong to the map scene. It listens to OnActorLoseHP, sums hits per actor, and shows one number per actor after DamageDelay for DamageShowTime.

I could keep testing the pieces in isolation, as the code invites. That would not catch the real gap, which is the wiring. So the tests should build a brain and let a battle start the nodes. The helper starts a new run and detaches the brain's existing children. It chains an interval trigger (2000) with the given nodes, enters the next level, and clears the wave. Then it places stationary enemies at chosen x positions. Everything after that runs through frames and the screen dump.

Several edge cases need care. The summon node must not spawn again while its summon is still on a map. Every node must stop once BattleEnd is set or the scene or owner is missing. Ending the summon node unhooks its event and forgets the summon. For damage, only the first hit in an empty batch starts the delay, and later hits just add to their actor's sum. With Show damage off, no hit is even recorded, so nothing is shown later. The pooled data goes back to the pool after display.

Other parts have to move with this. SkillNode needs the organ show and hide paths and the extra hook on disconnect. MapScene needs the damage sum and the Update display. The CSV rows for 5000, 5100, 5200 and 3000, and their organ and actor ids, probably need a look to confirm they match what the tests expect. That includes a blade organ with idle and blink states, and a supply row worth three cells.

The tests should pin these points down:
- The ray appears and hits the enemies at 3 and 5.5, while the one at 7 stays at 20 HP, and the ray leaves the screen afterward.
- The supply spawns three units from the releaser, closes in on the player, and is removed without dying. The cell text then shows the old count plus three.
- The player's organ goes from idle to blink.
- The summon walks toward its owner, and its child slash lands on the enemy at 1.5.
- Detaching the slash destroys its organ.
- One damage number with the ray's rounded damage appears only after the delay. After SetShowDamage(false), further hits still lower HP but no number appears.